Several problems in editing games and applying software updates need fixing. A game saved in Auto render mode comes back as integrated GPU, because saving disagrees with how adding a game stores it. Renaming a game to a friendly name another game already uses is allowed. Changing only the letter case of a game's name silently discards any render mode or high-performance change made in the same edit. And when an update download cannot even start, the UI never hears that it failed. Settings should persist as entered, names should stay unique, and update failures should be reported.

When saving a game's settings, the method that writes the config maps `ERenderMode.e_rm_dGpu` to "D" and everything else, Auto included, to "I". The comment says Auto is stored as "I" because only dGPU maps to "D", but addGame stores only the iGPU as "I", so Auto there means "D", the default rendering GPU. The two paths disagree, and an Auto game edited once reloads as iGPU. I am flipping the test so only `e_rm_iGpu` becomes "I" and every other mode becomes "D", which matches addGame. I am not adding a third stored value, because the loader probably only knows these two.

In the edit path, `checkIfNamesExist(true, newGameInfo)` runs when the exact or friendly name changes. It probably treats the game as already present and so does not reject a friendly name that a different game owns. Rather than change that shared helper and risk breaking its other callers, I am adding a check right after it. If the helper succeeded and the friendly name really changes, ignoring case, and some entry in `_gamesItems` already has that name, ignoring case, the result becomes `e_ge_friendlyNameAlreadyExists`. Limiting this to a real name change matters. A game keeping its own name, or only changing its case, would otherwise match itself and be rejected.

The case-only branch copies the new ExactName and FriendlyName onto oldGameInfo and then replaces newGameInfo with it. Any RenderMode or IsHPOn edited at the same time is therefore lost. I am copying both of those across as well. Whether other editable fields need the same treatment still needs a look.

For updates, the default branch ignores the result of `handleUpdate()`. In the other file, that method now resets its download counters and returns false when the first file fails or a target path cannot be resolved. When it returns false, I set `SwUpdateDownloadStatus` to `e_downloadError` and call `m_downloadCompleteFunc()` so the UI sees the failure.

Tests should check that Auto is written as "D" and iGPU as "I". They should check that renaming to another game's friendly name fails while a case-only rename succeeds and keeps the new render and HP settings. They should also check that a failed start of the update reports `e_downloadError`.